The RepairOrder event wrapper does not compile: its Dispose calls Finalize directly, which C# rejects. There is also no RepairOrder type, so `new RepairOrder()` cannot create the COM object and attach event handlers, even though _RepairOrder.AddNew already returns RepairOrder.

Today __RepairOrder_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. The compiler does not allow a direct call to Finalize, so the whole file fails to build. The sibling providers for SalesRep, aoCurrency and CustomMessages have the same line. I keep the same sequence but reach the method through reflection: GetType().GetMethod("Finalize") with Instance | NonPublic, invoked on this, then SuppressFinalize. That keeps the teardown order and makes the code compile. A test should confirm that the lookup resolves to the provider's own cleanup and not only to object.Finalize, and that Dispose runs that cleanup exactly once.

The second gap is the managed face of the coclass. I am adding a RepairOrder interface that extends _RepairOrder and __RepairOrder_Event. It carries ComImport, TypeLibType(2) and CoClass(typeof(RepairOrderClass)), so `new RepairOrder()` builds a RepairOrderClass. Its Guid matches _RepairOrder's. The other coclasses get the same shape. A test should create the object through the interface and check that an event subscription reaches the provider.